The CommonResources menu and toolbar code stops compiling once the project pulls in more namespaces. Names like ADPCommand, ToolTipService, EventHandler and DataStore now match more than one type or namespace. I want these references resolved to the types they meant before, with view switching and view removal from the menu working exactly as they do now.

In SetView and RemoveView, the code builds a bare `ADPCommand`. It sets RefName to "UserDefinedViews" or "RemoveViewNoDialog", passes `item.Parameter` as an `int?`, and executes it. The name comes in through the using for Syrevex.Apps.Generic.ADPUtils. Sibling files now import Syrevex.Utilities and Syrevex.CustomGuiService. Probably one of these, or Syrevex.Shared.Interop.Services itself, brings a second `ADPCommand` and a competing `DataStore`, so the bare names become ambiguous.

I'll write `ADPUtils.ADPCommand` at each use. Inside Syrevex.Apps.Generic.CommonResources, `ADPUtils` resolves through the enclosing Syrevex.Apps.Generic namespace, so this is short and explicit. A file-wide type alias for ADPCommand would also work, but qualifying at the site matches what the other CommonResources files do. For `DataStore` I'll add a namespace alias instead, so existing `DataStore.` references in this file keep resolving without my touching each one. Behaviour must not change. The check is that the project builds and that choosing or removing a user view from the menu still sends the same RefName and parameter.